The Excel export saves the merged province summary workbook to disk, but the list of exported files it returns never includes it. Callers therefore see an empty list even when the export succeeds. The returned list should include the saved merged file, so callers can find and use it.

Right now the export branch fills in shengZZ.FileName and FilePath and saves shengHuiZong with SaveOptions.XlsxDefault. It never adds shengZZ to result, so a successful export returns nothing. The comment in the catch even says as much, describing result as something export mode never fills. The fix is to add shengZZ to result right after the Save call. Adding it before the save would be worse, because a failed or aborted save would then report a file that may not exist.

The ThreadAbortException branch still returns result. An abort during or before the save now returns an empty list, while one after the save would include the file. The comment needs rewording so it no longer claims result is never filled. Any callers that assumed an empty list probably need a look. A test should check that a successful export returns one entry whose FilePath exists and matches the year-and-name file name pattern.